The log helper that marks values in bold is called `White2`. That name says nothing about what it does. It emits plain bold in the default colour, not a second shade of white, so callers misread it. Rename it to `Bold` everywhere, including the plain-text extension method in HttpApiNetWrapper, so that log call sites say what they do. Keep the output unchanged.

Inside the colour class `C`, `_white2` yields the escape "\x1B[0;1m" through `IfEnabled`, and its doc comment already says it is bold in the default colour, not a colour change. `White2` wraps a value with that prefix and `_reset`. `Func` uses it for the "*" separator. Next to `White`, `Red` and the rest, the name reads as if it were another colour, which is misleading. I'm renaming the backing property to `_bold` and the method to `Bold`, keeping the escape sequence and the reset as they are. I'm not adding a `Bold` alias next to `White2`, because two names for one thing would keep the confusion alive. I'm also fixing the casing of the file name in the `Func` doc example to "Export.cs", since `Path.GetFileName` keeps the caller path's case.

HttpApiNetWrapper has its own plain `White2(this object s)` extension that mirrors this helper, so it has to become `Bold` too. So do all the callers: the notification-manager and push-connection debug logs, and the register/connect logs that call `C.White2`. Other projects probably call it as well, so I'll search the whole solution. A test should check that `C.Bold("x")` equals `C.White2("x")` did before, with colours both on and off, and that the extension returns the plain string.